When the deposit transport asks the logistics server for the closest supplier, the reply does not reach the method that polls for it, so the lookup never completes. The reply should go to that same polling handler so the transport flow can continue.

The request to "getCloseSupplier" is sent through _GLOBAL.online, and its last argument is the bare name of the current method from MethodBase.GetCurrentMethod().Name. Right after that, InvokeRepeating polls a method named after the current method plus "Wait" every 0.1 s. Going by the comment, these names are meant to point at the same handler. So the response is probably tagged with, or sent back to, the requesting method itself and not the "Wait" poller, and the poller never sees its data. It likely keeps running or ends through the failure path that responseFailed is reset for.

The fix is to build the name passed to _GLOBAL.online the same way the InvokeRepeating target is built, by adding "Wait". That keeps both values tied to the method name, as the comment asks. I would not hard-code a string, since that breaks if the method is renamed. I still need to check how _GLOBAL.online uses that argument and whether other callers pass the bare name on purpose. A test should confirm that a successful reply is picked up by the Wait poller, that the poller then stops repeating, and that a failed reply still counts through responseFailed.